The dimension anchor-line and extension-line code in the UserInterface namespace still uses meaningless local names. A boolean called `flag` decides whether the anchor line is reversed, and an integer called `num` holds the sign of the dimension-line offset. Readers have to rely on the surrounding comments to work out what these values mean, and that makes the flip and XOR logic easy to misread when someone changes it. Rename these locals so that each name says what the value represents. Drawing and behaviour must stay exactly as they are. This is a readability cleanup only.

In the anchor-line method, the code computes the dot product of `startAnchorLine1.Direction` with the direction from the line origin to `Parent.TargetPoint`. If `Accuracy.LengthIsPositive(dot)` holds, it sets `flag` to true. The line is then reversed when the value is not an `AngleValueInfo` and `anchorLineSign < 0 ^ flag`. The comment already says a positive dot means the line points toward the target, so the natural name is `pointsToTarget`. In the extension-line drawing method, `num` is `Math.Sign(offset)`. The comment says it picks which side the extension line grows toward, and it multiplies both the gap and the overshoot in the `Interval`, so `side` fits.

I considered reworking the condition, for example moving the XOR into a named helper or folding the sign into a reversed-line choice. But the comments already explain the logic well. Renaming keeps the change mechanical and easy to review. Neighbouring code in the same namespace uses the same kind of placeholder names (`list2`, `num` as an out parameter, another `flag` for parameter ordering), and those get the same treatment with descriptive names. That keeps the namespace consistent and avoids a half-done pass.

Edge cases only concern behaviour preservation. When `offset` is zero, `side` is zero and the interval collapses to start at 0, exactly as before. The precedence of `<` over `^` is unchanged, since only the identifier changes. No signatures change, so no callers are affected. Existing tests, or a snapshot of extension-line polylines for positive, negative and zero offsets plus a flipped and an unflipped length dimension, should show identical output before and after.